On variable-height bridge decks, the cross-section "Depth" value used for validation can disagree with the value applied during the update at the same station. Validation should use the same height measure as the update, so that both report one depth and mismatches stop.

Right now the validation parameters are built with the left angle, right angle and a "Depth" value taken from Element.GetHeight at the cross-section's station. The existing comment already flags the problem: the update path uses GetHeightMin, and on a variable-height deck those two can return different numbers at the same station. Validation is therefore checking a depth that is not the one the update writes, so it can flag spurious differences or miss real ones.

The simplest consistent fix is to switch the depth here to Element.GetHeightMin(crossSection.Station) and rewrite the comment to say it matches the update. I am not changing the update side to GetHeight, because the update's choice is the established behaviour. On constant-height decks nothing should change, since both calls probably agree. A test should use a variable-height deck and assert that the validation "Depth" equals the depth the update applies at the same station.